Uploading a setup file to a device over HTTPS misbehaves in three ways. First, the connection, the reload request and the logout are all sent to httpsPortNo instead of the port the session actually logged in on. Second, when the upload CGI returns a failing HTTP status, the error is logged and thrown but the device session is never logged out, so it is left open. Third, after an HTTPS login the instance's m_nHttpPortNo still holds the HTTPS port when the method returns, so later plain-HTTP calls on the same object use the wrong port. All of this should be fixed the same way in every setup-upload controller.

In the upload path, when bHttps is set, the code builds the ProtocolHttp object with httpsPortNo and later passes httpsPortNo to ReloadSetupFile and to Logout. The comment above that block says the object, the reload and the logout should all use the same port, namely the one the session is on. That port is wPort, not httpsPortNo. So I will use wPort for all three. This keeps upload, reload and logout on the port the login used, even if the two values differ.

The failing-status branch logs the file name, address and status and then throws 6019. Nothing logs out first, so the device keeps a stale session. I will call this.Logout just before the throw. For the port I pick wPort under HTTPS and httpPortNo otherwise, which matches how the normal path picks its port. I am not wrapping this in a try/finally around the whole upload. I only want to add logout to the error branch the status check already handles, and a logout failure there should not replace the upload error. So I ignore the logout result and still throw the status-carrying exception.

In the login-driven method, an HTTPS login sets m_nHttpPortNo to httpsPortNo, and the logout calls in the finally block read it from there. Nothing puts it back afterwards, so the instance stays on the HTTPS port. I will reset m_nHttpPortNo to wPort at the end of the finally block, after the logout that still needs the HTTPS value. Putting the reset there means it also runs when an exception is thrown. I will update the nearby comment to match.

The same three problems probably exist in the sibling controllers. I will apply the same fixes in each, using that file's own port local and its own saved-port variable. A test should check, under HTTPS, that ProtocolHttp, the reload and the logout all get the login port. It should also check that a non-success upload status triggers exactly one logout on the correct port before the 6019 exception. Finally, it should check that m_nHttpPortNo matches its starting value after both a successful call and a failed one.